Test method names across the suite carry sequential prefixes like J8_, J9_, J10_. These numbers mean nothing to a reader, make test runner output noisy, and go stale once tests are added or reordered. The names should describe behaviour only.

The game tests are named J8_ABallDestroysABlock…, J9_ARedBlockSpawnsABall… and J10_ABallBelowMinusTen…. The rest of each name already states the behaviour being checked, so the prefix only adds an ordering that xUnit does not honour. It would also force renumbering whenever a test is inserted. Putting a J-prefix on a new test would only keep the scheme going. Dropping it from every test is cleaner. The same J-numbering runs through the save-data, sound, debug and utility tests, so they get the same treatment.

In this class I only strip the prefix and leave the descriptive part unchanged. The utility test is different. It is called just J13_Utilities, so stripping the prefix would leave "Utilities", which says nothing. It needs a real descriptive name instead. Because these are [Fact] methods found by reflection, the rename should not affect behaviour. The only thing to check is that no filters or scripts select tests by the old names.